The add-ons parameter view in the EWD UI doesn't compile in the current tree, and that blocks the whole UI project from building. Two of its dialog hookups (labor burdens and the cash-settle percentages dialog) name their presenters in a way that doesn't resolve. The tags dialog it wires up depends on a tag pane view that has no XAML here. The file also carries imports it doesn't need. I want the file to build cleanly while keeping every other add-on dialog working exactly as it does now. The tags dialog can stay unavailable until its view exists.

The add-ons view's Initialize method subscribes a set of presenter events to the generic OpenDialog helper, each with a model, view and presenter type. CleanUpControl unsubscribes the same handlers. Most entries already use a qualified prefix such as MP.EWD.Presenter... or MP.Proj.Presenter..., which resolves against the enclosing Ixrerio namespace. The LaborBurdens and CashSettle entries are different: they use a bare Presenter.ParameterInfo.LaborBurdensPresenter and Presenter.MideViaPercentsDlgPresenter. From inside Ixrerio.UI.EWD.ParameterInformation, that leading Presenter is looked up through the enclosing namespaces and never reaches Ixrerio.MP.EWD.Presenter. A using directive for Ixrerio.MP.EWD.Presenter doesn't help, because it imports types, not a namespace alias. So these names probably don't bind to the intended presenters.

The straightforward fix is to write them the way their neighbours are written: MP.EWD.Presenter.ParameterInfo.LaborBurdensPresenter and MP.EWD.Presenter.MideViaPercentsDlgPresenter. I prefer that to adding a using alias. It matches the convention already in the file, and it keeps the += and -= lines textually identical. That matters because the unsubscribe only works if it names the same closed generic method group as the subscribe. I'll change both pairs together.

The OpenTagsDialog hookup is a different problem. TagPaneDialog shows Ixrerio.UI.Global's TagPaneView, and that view has no XAML in the tree, so the dialog can't be built here. Another file in the same set handles its GlobalChanges launch by fencing it in #if false with a short comment. I'll do the same for both the subscription in Initialize and the unsubscription in CleanUpControl, with the reason stated on the directive. Fencing keeps the real wiring in place for when the view exists, which deleting it would not. Removing the event from the presenter is also not a good option, since the presenter probably lives in a shared MP project I don't want to touch for this.

The consequence is that raising OpenTagsDialog from the add-ons presenter finds no subscriber. Whether that is a silent no-op or an exception depends on how AddOnsPresenter raises the event, and I still need to check that it guards against a null delegate. If it doesn't, the tags button would throw instead of doing nothing, and the presenter would need a null-conditional invoke. I'll also keep the two fenced blocks strictly paired. If either side were left live on its own, the other would either fail to compile or leave a dangling subscription.

The unused imports come out at the same time: the Reprice presenter and UI namespaces, Ixrerio.MP.EWD.ViewModel.ParameterInfo, and Ixrerio.Busi.EstimateData.Constants. Nothing in the file appears to reference them. Dropping them also removes dependencies on namespaces that may not be present, which is in line with the import cleanup in the sibling views. Before removing each one I'll confirm that no type in the file's body relied on it, because any such use would surface as a new unresolved name. None of the remaining subscriptions change: advance payment, salvage retention, limits form, permit fees and the rest.

For verification, the UI project should compile with this file included. Opening the add-ons panel and triggering labor burdens and the cash-settle dialog should still open LaborBurdensView and MideViaPercentsDlgView with their presenters. Closing the panel should detach every handler that Initialize attached, including these two. A useful check is that after CleanUpControl, raising ShowLaborBurdens or ShowCashSettleModel no longer opens a dialog. Triggering the tags action should do nothing rather than crash.